When the backup destination is a mounted volume whose DeviceID is a mount point such as "/", not a drive letter, the local "latest" destination path comes out malformed. The drive ID gets a backslash glued on after it, as if it were always a bare letter like "C:". Backups to mount-point drives should land under a correctly joined root, the same way drive-letter and share destinations already do.

When UNCBackupPath is empty, GetLatestDestPath builds the local branch by concatenating LD.DeviceID with a literal backslash. It then adds the optional DestinationFolder, ProductBrandManager.ROOT_DEST, the process name and ProcessID, ModuleName, LATEST_DIR and the first character of xInclude.Path. That works for "C:", but drives can now be listed by mount point, with "/" as the DeviceID. The elsewhere code that re-finds the saved device by name now accepts names starting with "/". For "/" the blind backslash yields "/\" followed by the rest. The share branch already avoids this by passing UNCBackupPath through WhCopyUtilities.AddFinalSlashToPath. I'll apply the same helper to LD.DeviceID rather than special-casing "/" here. That keeps one joining rule for both roots.

I still need to check exactly what AddFinalSlashToPath does with a value that already ends in a separator. Probably it appends only when no trailing slash or backslash is present. That would leave "/" alone and turn "C:" into "C:\", so drive-letter output would not change. I'll update the summary to say DeviceID may be a drive letter or a mount point. The rest of the path still uses backslashes, and xInclude.Path.Substring(0, 1) still assumes a rooted path with a drive letter; I'm not changing either. A test should pin down the result for DeviceID "C:" and for "/", each with and without a DestinationFolder.